The advanced formula calculator control sets the group box captions from the project's `Properties.Resources`, but its unit and score labels use a bare `Resources` reference. Those label texts should come from the same resource set as the rest of the control and its sibling dialogs. Then every visible string in the control can be localized and maintained from one place, with no ambiguity about which strings are used.

In the method that localizes this control, `groupBox1` and `groupBox2` already take their text from `Properties.Resources`. The following lines set `label1` through `label11` except `label10`, and `m_lblRtErrorUnit`, from an unqualified `Resources` class. These include the MS mass, isotope abundance and MS/MS mass captions, plus the mDa, ppm, percent, plus and min unit labels. Inside the `Agilent.MassSpectrometry.DataAnalysis` namespace, that bare name probably resolves to a different or ambiguous class rather than the project's own resources. The same pattern appears across many controls and dialogs: AMDIS settings, print and export dialogs, compound correlation, RI deconvolution and the extract chromatogram dialog. So I plan to fix it in all of them, not only here. I would rather qualify each reference explicitly than add a `using` alias. The alias would hide which class is meant and could clash with other `Resources` types.

Each key must exist in `Properties.Resources`, including `MDa`, `Ppm`, `Percent`, `Plus`, `min` and the three `FormulaCalculatorAdvancedControl_*` entries. That still needs a look, along with the keys used by the other controls. A test should build the control under a non-default UI culture and check that every label's text matches the corresponding `Properties.Resources` value.